The parameter of CreateErrorResult is named with the opaque abbreviation "mird", so a reader has to decode it. Callers and maintainers would rather see a descriptive name that says it is the method invoke reply data. Behaviour must stay exactly as it is.

CreateErrorResult takes a MethodInvokeReplyData and builds a MADResult flagged isError: true. Its Error copies DeveloperMessage, ErrorCode and FriendlyMessage straight from the reply. The doc comment says the code is copied as is rather than rebuilt through the factory. The only problem is the parameter name "mird", an initialism of the type name that tells a reader nothing at the call site or in tooltips. I'm renaming it to replyData, which reads naturally next to the type and matches how the summary talks about "the reply". The three property reads inside the initializer are the only uses to update.

This is a pure rename and the logic doesn't change. The one thing to check is whether any caller passes the argument by name, as in mird:, since that would stop compiling. If the method implements an interface declaration, it's probably worth renaming the parameter there too so the names stay consistent. No new test is needed. Existing tests should still show that all three fields and the error flag carry over unchanged.